After a user is sent, the code looks up the matching provider by cédula to mark it as being in the master. When no provider of type Usuarios exists for that cédula in the current company, it crashes. That lookup miss should not abort the flow, and the wait panel should still be hidden afterwards.

Right now, after the send, I create a clsProveedores, call CargarProveedorXCedula with vCedula, TipoProveedor.Usuarios and clsDatosGlobales.GIdEmpresa, then set EnMaster = true and call ModificarProveedor straight away. If the lookup finds nothing it probably returns null, and setting EnMaster then throws a NullReferenceException. That exception would also skip the line that hides pnlEnviando, so the wait panel would stay up even though the comment says it is hidden whether or not the send succeeded.

The simplest fix is a null check around the two statements. When there is no provider record, there is nothing to flag, so skipping quietly is right. Creating a provider here would be a bigger change than this calls for. I still need to confirm that CargarProveedorXCedula returns null on a miss rather than throwing or returning an empty object. If it returns an empty object, this guard would not catch the case. A test should send a user whose cédula has no Usuarios provider and check that nothing throws and the panel gets hidden. A second test should check that an existing provider still ends up with EnMaster set and saved.